The account-picker dialog code is cluttered with casts and type checks that the declared types already make unnecessary. The OK button path and the cleanup in `finally` should read plainly, with the same behaviour, so later changes to this flow are easier to follow.

Today the button's click handler reads the selected row's Tag into `selectedAccount`. It then runs `dialog as ResponsiveForm` and sets `DialogResult = DialogResult.OK` only if that cast gives a non-null result, and then calls `dialog.Close()`. The `finally` block disposes the dialog through an explicit `IDisposable` cast. Both forms suggest the variable's type is unknown. It is probably already declared as `ResponsiveForm` or some other form type. If so, the `as` and the null check are dead weight, and they hide a silent path where the result is never set. I plan to assign `dialog.DialogResult` directly and call `dialog.Dispose()` directly. I still need to check that the declaration gives both members without a cast, because that check at build time is what stands in for the dropped null check.

A similar cast to `IEnumerable<object>` goes away in the member-roles code elsewhere, which is the same cleanup. A test should pin down three things. Clicking the action button closes the dialog with OK. The row read before closing still reaches `selectedAccount`, or stays null with no selection. The dialog is still disposed even when the load step fails.